The BHKW comparison dialog never shows legal parameters. Its catalogue lookup always returns nothing, so KWKG limits, tax rates and similar values maintained in the database's law table never reach the economic comparison. The dialog should show, for each key and year, the value that applies in that year, taken from the stored catalogue.

In BhkwDaten the BhkwDialogDaten are built with a lambda (schluessel, jahr) => null for the catalogue lookup. Whatever the dialog asks for, it gets no parameter back. The doc comment states this outright: the database has no law catalogue. Now there is a Tab_Gesetzesparameter table and a GesetzKatalog class that reads it. Its Fuer(schluessel, jahr) returns the latest entry whose JahrVon is no later than the given year, prefers the higher Generation, trims the key, and returns null before the first year. That matches the delegate shape exactly, so I pass the method group new GesetzKatalog().Fuer instead of writing my own query here. The other placeholders stay as they are: the result list is still empty, and writing a unit still returns false. I am not touching those.

Apart from the argument, only the summary comment needs updating, so it no longer claims the catalogue is empty. The year lookup, generation handling and key trimming belong in GesetzKatalogTests against a test database, not in a test of this wiring.